The controller classes in the Viscosity data model still carry using directives for namespaces they no longer use, including the ControlService namespace and the Viscosity DataModel Callback namespace. This clutters the files and hides their real dependencies. Drop the dead imports without changing any behaviour.

This controller file, like several sibling controllers in PelnoLor.Viscosity.BO.DataModel.Controller, imports BrinoLin.Services.BaseApplicationServices.ControlService and PelnoLor.Viscosity.BO.DataModel.Callback. As far as I can tell, nothing in the class body resolves a type from either namespace. The callback types it needs probably come from PelnoLor.Base.BO.DataModel.Callback, which stays. My plan is to remove just these two directives and keep the rest as it is, including the blank-line grouping. I'll make the same two removals in the sibling controllers so they stay consistent, and trim other unused imports across the module while I'm at it.

The one risk is a lost type or extension method. If a type name exists in both callback namespaces, the code could not have used it with both imported without an ambiguity error, so removing the Viscosity one cannot silently bind the name to the Base type. There is no runtime behaviour to test here. The check is that the project still builds cleanly with no newly unresolved names and no extension methods lost.